The doc comments on the tunable base classes, including the array and map base, are longer than they need to be. Summaries wrap across several lines, and each generic class repeats the same boilerplate type-parameter text. They should be short, mostly single-line summaries that keep the essential facts: what the class is, what the reader is left on, and when null comes back. This makes the files quicker to scan.

In DynamicTunableParentBase the class summary takes three lines. It describes items as child elements, each an instance of the element type, and adds a sentence about adding, moving and removing items being recorded in the document's undo engine. A typeparam block for TMember then says only that it is the member class this tunable is an instance of. The reader constructor and CreateItem each take two wrapped lines. The same pattern runs through the sibling bases (ContainerTunableBase, ValueTunableBase, VectorTunableBase, TunableBase) and a few view-model and project node classes. So I am tightening them all in one pass, in one consistent voice: "the reader's element" and "leaving the reader after it".

For this file I keep the core meaning of each summary. CreateItem still has to say both outcomes: it leaves the reader after the element, or it returns null without moving the reader when there is no element type. I drop the undo-engine sentence and trim ContainerTunableBase's matching line the same way. That is probably better documented where the recording actually happens than in a class summary. I remove the TMember typeparam text rather than shorten it, because it adds nothing beyond the constraint. Documenting no type parameters at all should probably avoid the partial-typeparam warning, but I'll confirm the build emits no new documentation warnings. Nothing here changes behaviour, so there is no runtime test to add.